The up-axis setting's Z-up choice should simply read "Z" rather than "z_up" wherever it is named. The renderer must still get the same up-axis value as before, so objects keep their orientation in previews and generated images.

In two places the code builds the arguments for generator.set_settings. Each time it turns settings_.UpAxis into an integer: 0 when it equals settings.up_axis.z_up, and 1 for any other value. The up_axis enum's Z-up member is being renamed to Z, so both comparisons have to refer to the new name or the file will not build. Nothing else in these calls changes. The colours, FOV, line anti-aliasing, mip-maps and image save format are passed exactly as before.

The rename is only about the name. The 0/1 mapping must stay the same, and anything other than Z must still give 1. I probably also need to check other places that name the old member, and whether saved settings store UpAxis by its name, since a stored "z_up" might not load any more. A test should confirm that a Z up axis sends 0 and any other sends 1 to set_settings at both call sites.